November and December dates get the wrong last day of the month in the date entry field. November should resolve to the 30th and December to the 31st, like the other months. Today both slip past the 30-day and 31-day month checks.

In XBDateSLE the last day of the month is picked by taking the first three characters of the text with SubStr3(text, 1, 3), which is the month plus its slash, such as "11/". That value is looked up with Instr in "04/06/09/11" for 30-day months and in "01/03/05/07/08/10/12" for 31-day months. The comment says the slash is there so a month only matches a whole entry. But the last entry in each list has no trailing slash, so "11/" is never found in the first string and "12/" is never found in the second. November and December then fall through to whatever branch comes next, probably the February leap-year handling, and get the wrong day.

The simplest fix that keeps the existing "MM/" pattern is to end each list with a slash, so every entry has the same form. I checked that this adds no false matches: the only new three-character pieces that contain the trailing slash are "11/" and "12/", which are the intended entries. A test should confirm that 11/ gives day 30 and 12/ gives day 31, that the other months still give their correct day, and that February still goes to the leap-year test.